The test host cannot yet drive or observe the start screen well enough to test it. Console commands such as "Window_Start.Btn_Next 1" fail whenever the target method has optional parameters, takes an enum, or has several overloads. Tests also have no way to hook in before the game boots, so they cannot capture Unity log messages from startup. The screen dump leaves out a stopped clock, a black or loading cover and open pop-ups, and it lists text that is fully transparent. Tests need to see all of this to check the start window.

Today the command dispatcher picks the first method whose name matches and whose parameter count equals exactly zero or one, depending on whether an argument was given. It converts the argument with Convert.ChangeType and calls the method. A method that takes one required argument plus optional ones is never found. Neither is a zero-argument call to a method whose single parameter has a default. An enum parameter makes ChangeType throw instead of parsing the name. Because only the first name match is tried, one overload that fails conversion hides another that would work. The error message also does not say which argument was rejected.

I'll loop over every method with the requested name. A method is skipped if it needs more required parameters than the arguments supplied, or if an argument was given and the method takes none. The argument array starts as Type.Missing for every slot, and the call goes through Invoke with BindingFlags.OptionalParamBinding so that defaults fill the missing slots. The first slot uses Enum.Parse for enum types and ChangeType for the rest. A FormatException, ArgumentException or InvalidCastException only moves on to the next candidate. I keep these narrow so real faults still surface. The first method that binds is invoked, and exceptions thrown from inside it are still logged through Debug.LogException. If nothing binds, the message names the argument so the failure is clear. I considered writing a full overload resolver, but the console only ever passes at most one string, so first-match-that-converts is enough.

For log capture, Boot gets an optional setup callback that runs right after Simulation.Reset and before the GameManager is created. A handler attached after boot would miss init messages, such as the ad SDK init the start test expects. Running the callback after Reset matters, because Reset probably clears handlers registered earlier. The shared test base hooks Application.logMessageReceived inside that callback and then forwards its own setup.

The screen dump needs to report overlays, so I'll read UIRoot.Instance. It lists "time stopped" when timeScale is zero. It lists "black" when m_LoadingBg has alpha above 0.5 and red below 0.1, which is how I tell a black cover from a light one. It lists "loading" when m_LoadingSign is enabled. It lists the open pops by name when m_PopCloseTrigger is enabled. The "screen:" line is printed only when at least one of these is present, so existing output stays unchanged otherwise. The text listing also drops texts whose colour alpha is zero, since faded-out labels are not visible to a player.

The pop-close trigger on the UIRoot prefab probably starts enabled, which would make every dump claim pops are open. So the prefab patcher needs to disable it for "UIRoot", matching what the game does at rest. Whether that matches runtime behaviour still needs a check against the pop code.

Tests should pin down several things. Btn_Next with 1 and with -1 must reach the method and move between levels. Zero-argument button calls must still work. The boot log must contain the SDK init line. Unknown language ids must log an error that the captured logs contain. Settings must persist across a second Boot until they are cleared. The new start tests cover these. A bad argument should produce the "taking" message and not an exception.